The IOS model file carries using directives for namespaces it no longer draws on, including Model.Data, Model.Controls, the data provider and clipboard binder namespaces, and Views.Bindings. The model namespaces are being reorganized, so these stale imports should go to keep the file compiling cleanly and readable.

The file in the Infragistics.Prototypes.IOS.Model namespace imports Infragistics.Prototypes.Model.Data, Model.Controls, Model.Data.Providers, Model.Data.Providers.Binders.Clipboard and Model.Views.Bindings. Nothing in the file seems to depend on those anymore. Types such as Container and Control are moving out of Views.Controls into Views, and DataTypeKind values are being renamed. In that kind of reshuffle, stale imports are a liability. They can produce ambiguity or errors if a namespace empties out or disappears, and they hide which namespaces the file really relies on.

I keep the imports that are probably still used: Models.Data, Model, Design, Views.Design, Views.Controls, and the System.Windows.Media ones. I drop only the five stale ones, as a sibling IOS model file is doing too. The build is the check. If some type turns out to resolve only through a removed namespace, compilation will fail, and I restore that one import. There is no runtime behavior to test.